Tidy up CheapestMax so that it reads cleanly. At the moment the result goes into a throwaway local and is then returned on the next statement. The method has to behave exactly as it does today. It should pick the cheapest game by minimum bet, breaking ties by the lower max bet, and return that game's max bet, or zero if there is none. BetLimits.Raw must still be reset in finally.

CheapestMax sets BetLimits.Raw to true and walks over games, skipping null entries. It keeps the game with the lowest MinBet, and when two games share the same MinBet it keeps the one with the smaller MaxBet. It then stores either that game's MaxBet or BigNumber.Zero in a local named max and returns it on the next statement. The finally block puts Raw back to false. The local serves no purpose, because nothing reads it between the assignment and the return. I plan to return the conditional expression directly. This is the same kind of cleanup as dropping the redundant `!= false` and the `gold` alias elsewhere.

The return stays inside the try. That keeps the read of cheap.MaxBet under Raw=true, and I must not move the read out past finally, or the raw limits would no longer apply. The null check and the Zero fallback stay the same. A test should check three things: with no games, or with only null entries, the result is zero; a tie on MinBet picks the lower MaxBet; and Raw is false afterwards, including when a getter throws.